The UDM client code around CompareFirmwareVersion and the RetrieveStatistic/RetrieveStatistics family carries needless noise. One place casts a value that is already an int to int before casting it to the result enum. The four statistics-retrieval methods each declare a temporary local for the call answer, only to read its string return value on the next line. The aim is to tidy these spots so they read more directly and consistently. Behaviour, return values and error handling must stay exactly as they are. This is purely a readability cleanup of a file that is already long and repetitive.

In CompareFirmwareVersion the value handed to logMethodCallReturnWithValue comes from the first element of callAnswer.ReturnValue<int[]>(), so it is already an int. The extra (int) cast before the CompareFirmwareResult cast does nothing. I can drop it and keep only the enum cast, and the conversion stays identical. The error check and the throw of PosControlException just above stay as they are.

The four statistics methods all follow the same shape. They call udmDevice with the "retrieveStatistics" method and an argument: the single statistic, a comma-joined list, a category, or String.Empty. They then run UDMCommon.checkForError, assign answer as IUDMCallAnswer to a local named callAnswer, and return callAnswer.ReturnValue<string>(). The local is used once, so I will inline it as (answer as IUDMCallAnswer).ReturnValue<string>().

I considered switching from the as-cast to a direct cast, which would give a clearer exception if the answer were not an IUDMCallAnswer. That would change which exception type reaches the surrounding catch blocks, though, so I am keeping the as-cast. A null result then still surfaces as the same NullReferenceException it does today. Leaving the argument building and checkForError untouched means the change is semantics-neutral, and the catch blocks keep seeing the same exceptions.

Nothing outside these methods needs to change. Existing tests for CompareFirmwareVersion should still map each returned integer to the same CompareFirmwareResult. The statistics tests should still return the device's string unchanged and raise the same errors when checkForError flags a failure. If those tests are thin, it would be worth adding cases for the statistics methods' string passthrough and their error propagation.